GetAttackId on DDEntity has two branches that regenerate the attack id with identical bodies. They differ only in their conditions, which makes the method harder to read and easy to let drift apart. I want the same behaviour expressed as one clear condition, with nothing callers can observe changing.

Right now GetAttackId regenerates m_attackId and stamps m_lastAttackIdGetTime with Time.time in two places. The first branch fires when the id is still 0 or forceNewId is set. The else-if fires when attackIdIncreaseIntervalTime is positive and more than that interval has passed since m_lastAttackIdGetTime. Both bodies call DDAttackManager.GenerateAttackId and set the timestamp the same way. If someone later edits one body and forgets the other, the two paths quietly diverge.

I'll fold the three triggers into a single OR condition in front of one body. Because the branches were exclusive only by order and did the same thing, the result is identical. The strict greater-than comparison and the check that the interval is above zero stay exactly as they are. A test should pin down that a zero or negative interval never regenerates on its own, that forceNewId always does, and that the first call with id 0 always does.